On the favorites settings page, two things go wrong. Coming back to the page does not reliably put the user back in edit mode, and it can crash if the saved pivot is the cards or options pane. Also, picking a contact for a favorite slot while editing can put the chosen number into the wrong slot. The empty slots should stay in place, and edit mode should be restored correctly.

When the page loads, the saved pivot is restored by setting RecentsAndFavesPivot.SelectedIndex. That can raise Pivot_SelectionChanged, which rebuilds the app bar buttons and clears the EDIT_MODE flag. Only after that does the page read the flag, so it sees false and never re-enters edit mode. I'll read the flag into a local before touching SelectedIndex and act on that value. editButton_Click dereferences doneButton and editButton, and the cards and options panes have no such buttons. So I'll also require doneButton to be non-null, rather than calling it and letting it throw. Checking for null is simpler than testing the pivot index, and it stays right if the panes change.

OnNavigatingFrom runs _RemoveEmptyFaves on any navigation that isn't Back, and that includes launching the phone chooser. The chooser's result is written into the slot index stored under SELECTED_FAVE. If empty slots collapse first, that index points at a different favorite, or at none. I'll skip the collapse while s_phoneTaskCalled is set. I still need to check that the flag is set before the chooser navigates away, and that it is cleared afterwards so later navigations still collapse empty slots. A test should enter edit mode, empty a slot, open the chooser on slot 0 and pick a contact. It should then assert that the number lands in slot 0.